The Chartboost interstitial and More Apps finish callbacks take a parameter with a vague name, so it is unclear what the value in their log lines means. The parameter should be named for what it holds, the ad location, so the callbacks and their logs are easier to read and maintain.

Right now didFinishInterstitialEvent and didFinishMoreAppsEvent in ChartboostController each take a string named param and append it to a Log.ads message. That value is probably the Chartboost location the event fired for. "param" says nothing about that, so anyone reading the handler or the log output has to guess what the string is. I'm renaming the parameter to location in both methods and changing only the identifier in the log concatenation. The method names, the parameter types and the "ChartBoost: didFinish..." message prefixes stay exactly as they are.

These callbacks are probably invoked by name through a native-to-managed message bridge. So I keep the method names and signatures untouched, because changing those could silently break delivery. Renaming a parameter does not affect that kind of dispatch. The other related changes need a look so their naming stays consistent. No behaviour changes, so a test would only confirm that each handler still logs the passed string unchanged after its prefix.